The crop rotation notes request, like its siblings, builds its URL by looking up configuration with quoted text such as "NetworkServicesConsts.BaseUrl" and hard-codes the "fieldId" query key. A typo or renamed key would only fail at runtime. Keys and query names should come from one shared definition.

Right now GetUrlInternal asks _ConfigService.GetValue for the base URL and the GetCropRotationNotesEndpoint value using string literals that spell out the constant names instead of referencing them. The compiler cannot check these, and they probably only work if the configuration really stores keys with that exact text. I still need to confirm what the values in NetworkServicesConsts are and that they match the configured keys. The query key "fieldId" is typed again in every request class, and the weather request also types "units" and "lang". I will use the NetworkServicesConsts members directly and move the query names into a shared UrlParameterConsts class. A private constant in each class would still leave copies to drift apart.

The names sent over the wire have to stay exactly "fieldId", "units" and "lang". The other request classes need the same edit, and there are probably more beyond the ones I already know about. A test should build this request with a known Guid. It should check that the URL is the configured base combined with the configured endpoint and carries fieldId set to that Guid. It should also check the Guid.Empty case when SetFieldId is never called.